Some devices reply with event headers packed in 58-byte blocks, but reply parsing only decodes 6-byte acceleration samples and 128-byte event headers. For these devices the binary part is silently dropped and callers get no event headers. Such replies should decode into event headers just as the 128-byte ones do.

Separately, if the USB message exchange throws or hands back no response object, the shared USB mutex is never released. Every later exchange then fails until the process restarts. The exchange path needs to always give the mutex back and treat a missing reply as a driver error.

In the USB send path the thread takes usbMutex and calls myDLL.SaverDeviceMessageExchange. It then reads response.Length, queues response.buffer into usbMsgQueueRX or records DriverError, and only then calls ReleaseMutex. Any exception in between skips the release. That includes the DLL call itself, a null response dereferenced by the Length check, and the Add on the bounded RX queue. Other threads waiting on the mutex time out after their one-second wait and fail. I will wrap the exchange and the queueing in try/finally so ReleaseMutex always runs. I will also extend the condition to response != null && response.Length > 0, so a null reply takes the DriverError branch instead of throwing. I keep SetLastError(SaverError.OK) exactly where it is, so the meaning of success does not change.

In ParseSaverReplyMessage the binary tail is decoded according to EvtInfo.szBlk. Six gives acceleration samples, SaverEventHeader.SaverAM_BlockSize gives event headers, and any other size leaves the binary unused. The 58-byte format needs the same event-header branch. The least intrusive fix is to widen that else-if to also accept SaverEventHeader.SaverAL_BlockSize. Adding a separate branch would duplicate the whole loop. I still need to confirm that this constant exists on SaverEventHeader with the value 58.

The risky part is the loop body inside that branch. If it slices blocks or checks whole-block length with the 128 constant instead of szBlk, a 58-byte reply would be misread or rejected. I also need to check that SaverEventHeader's byte-level parsing handles a 58-byte record, probably by reading only the fields that fit. The existing rule still applies: a binary length that is not a multiple of the block size is left unused. I will update the summary of ParseSaverReplyMessage and the szBlk property comment so both list 6, 128 and 58.

Tests should pin down four things. A reply with szBlk 58 and binary of N×58 bytes yields N event headers with correct fields. A 58-byte reply whose length is not a whole number of blocks leaves the binary unused. The 128-byte and 6-byte paths behave as before. For the exchange path, a stubbed exchange that throws or returns a null response must leave the mutex free for the next caller, and a null response must record DriverError without queueing anything.